The window tests reach past the user interface. They call methods such as Dodaj, DodajPozycje and UtworzKopie directly and set object properties by hand. Because of this, they miss bugs in the toolbar wiring, in the grid editing and in the drop-down choices. The tests should drive each window the way a user does: press toolbar buttons by their text, type into grid cells or pick from drop-downs, then check what was saved.

The shared test helper class only offers a counting helper, so each test that opens a window calls that window's methods directly. That skips the toolbar click handlers, and it skips the DataGridView's path from editing control to cell value, which is where values reach the data. I want two small shared helpers. One finds a ToolStripButton by its Text in any ToolStrip placed directly on the window and calls PerformClick. The other makes a cell current, calls BeginEdit, puts text into the editing control, and then moves to the next cell so the edit commits. For a combo column it picks the item with FindStringExact, or the last item when no text is given, and returns the text the cell took, so a test can check against it.

There are edge cases. The move wraps around with modulo ColumnCount so the last column still works. Asserting that BeginEdit succeeded, and that edit mode has ended afterwards, catches read-only cells and failed commits; the column name goes into the failure message. With the helpers in place, the contractor, FPO and new list-window tests switch to them, and the copy dialog logic moves into a shared Kopiuj that presses the "Kopiuj" button.